Search results from Find in Files have no tool window of their own, and the standard "Show Find Results" command does nothing. Users want to reopen the find results pane from the menu or a shortcut, the same way they reopen Error List or Output, so that an earlier search can be reviewed after the pane is closed.

This class registers handlers on the standard command group for ShowErrorList, ShowOutput and Options, and it hands find/replace commands to FindReplaceController. Each "show" handler is a one-line static method that looks up the tool window through ServiceManager.Windows.FindToolWindow and calls Show. ShowFindResults has no handler, so the command has no effect. The shell's tool-window list also holds no find results window, so there is nothing to look up yet. I am adding a FindResultsToolWindowInfo entry to that list, next to the find/replace window info. That needs a using for Devart.SytaTor.Shell.Windows there, and probably a new FindResults id in ShellToolWindows.

I am keeping the handler beside cmdShowOutput_Exec rather than moving it into FindReplaceController. It is a plain "show pane" command like its neighbours, and the controller handles search actions, not window visibility. The id comes from ShellToolWindows, not ToolWindows, because this window belongs to this shell and is not a shared core window. One thing still needs a look: whether FindToolWindow can return null before the window is created. A test should check that executing ShowFindResults shows the registered find results window.